In PlayerController, the field holding the main camera's AudioSource is named `_mianc`. The name is unclear and reads like a typo, so the state methods that balance camera and player volume are hard to follow. The field should get a descriptive name, with no change in behaviour.

PlayerController caches the Main Camera's AudioSource in a private field, `_mianc`. It fills the field in Start through GameObject.Find("Main Camera") and then uses it in `_state1`, `_state2` and `_state3`. Each of those sets a camera volume of 1, 0.45f or 0.78f and sets the player's own AudioSource volume to 0, 1 or 0. The name says nothing about what the field holds. A reader has to trace it back to Start to see that it is the camera's audio, as opposed to the GetComponent<AudioSource>() call right beside it.

I am renaming it to `_camera_audio` and updating the assignment in Start and the three state methods. The field is private, so nothing outside this class can refer to it, and no other files need to change. Behaviour stays identical, including the reliance on a GameObject named "Main Camera". Compiling the project is enough to confirm every usage was updated.